A BillOfMaterial currently only maps from the single BoM object type. Bill of materials records that arrive under any of the other type identifiers the system uses for BoMs don't bind to this class. The class should be recognised under all of those identifiers, the way ItemDetails and ManufacturingOrder are.

Right now BillOfMaterial carries a UDOObject attribute with only ObjectTypes.BoM. That means any lookup from an object type to this bean probably fails for the other identifiers that also mean a bill of materials, such as BillOfMaterials, CT_OBOM, PF_OBOM and the ot/pt/proto/bt-prefixed variants. The attribute already takes several types elsewhere in the codebase, so the fix is to list every alias in that one attribute. Stacking separate attributes or building a side mapping table would also work, but the multi-argument form is what ItemDetails already uses and ManufacturingOrder is adopting in the same pass, so I'll keep the three consistent.

Every identifier I reference has to exist as an ObjectTypes member, so that enum or constant set needs checking or extending. I also need to make sure no alias is already claimed by another class, or resolution would become ambiguous. I'm not sure whether the attribute's consumer handles duplicate or overlapping registrations, so that deserves a look too. A test should resolve each listed type, including the original BoM, to BillOfMaterial.